The weighing window for products that leave the transformation entry, whether returned to raw material or written off as waste, cannot do its job. Nearly everything it relies on in production elements, groupings and products throws "not implemented": deleting an element, moving it in and out of transformation, reading its traceability, checking blocked lots, creating a finished product, building its packaging data and printing labels. The packaging of a product is only a stub as well. A weighed product needs to become a real element in the store with its traceability kept, labelled on the workstation's printer, so operators can record returns and waste.

Today this file declares __ProduccionElementos, __ProduccionAgrupaciones and __Producto, plus a top-level __Logistica, and almost every member throws NotImplementedException. That includes BorrarElemento, CV_Logistica, DesasignarEntradaTransformacion, DimeDatosTrazabilidad_Origen, EntradaEnTransformacion, EstaBloqueado, EstaLoteBloqueado, Nuevo_PT and SacarEtiqueta on the elements. It includes DimeElementos, DimeNuevoSSCC and SacarEtiquetaAgrupacion on the groupings, and Articulo, CalculaTara, CalculaPesoNeto, Expedicion and PreguntarLote on the product. __Logistica has a constructor that throws and a handful of auto-properties. FPesajeProducto is about to get a real form. It takes the current scale, reads the element with DataRow and writes a new labelled element. Every one of these calls would currently fail.

I could fill in the bodies in place, but this file works as the register of what is still unimplemented, and mixing real logic into it makes that harder to see. Instead I make the three nested classes Partial and move the members I implement into a separate partial file for the transformation and weighing work. Each method I implement must be deleted here. A Partial class cannot carry the same signature twice, so any leftover stub would stop the build. __Logistica moves out whole. The new CV_Logistica reads PesoBruto, Cajas and Unidades from it, and the stub class here has none of these, so the type gets redefined with those properties. Its constructor and the existing property names need to keep matching the callers.

Some members stay stubs here unchanged: CambiarUbicacion, DimePesoNeto, EnfardadoSacarEtiquetaManual, IdDadoPale, AsignarPesoBrutoPaletConVariosIds, DimeCondicionPT, EtiquetarPaletCYE and GrabarRegistroPaletParcialCYE. The enums, the constructor fields and UltimoIdEtiquetado stay where they are, and the new part uses _core, Tabla and Db from them.

The semantics I give the moved members carry edge cases. BorrarElemento returns False when the user declines the prompt or when the DELETE touches no row. It writes the audit entry only after a real delete. DesasignarEntradaTransformacion only resets rows whose DESTINO is 'Transformacion', so calling it on an element already in the store returns False and logs nothing. DimeDatosTrazabilidad_Origen returns False for an unknown Id and warns only if asked. It creates Datos when the caller passes Nothing. I rename its last optional parameter from b to Avisar, which is clearer. Any caller passing it by name would break, so I still need to search for those. CV_Logistica appends to Campos and Valores and returns True. The two arrays must stay the same length and in the same order, because some columns repeat a value (TARA and TaraPalets both get Tara, NumCajas and NUM_BULTOS both get Cajas).

Beyond this file, the scales class gets a working CargarBasculaActual. It reads host:port addresses from the "Bascula" setting, and the weighing form builds on it. Files that used the old __Logistica from here probably only need to build against the relocated type. I should confirm that none relies on the throwing constructor.

Tests should cover several things. Deleting without asking removes the row and logs the reason. Deleting a missing Id returns False. Undoing transformation on an element that never entered returns False and leaves the row alone. Undoing it on one that did sends it back to 'Almacen' with the destination fields cleared. DimeDatosTrazabilidad_Origen fills lot, raw-material Id and article from the row. After CV_Logistica, each column in Campos lines up with its value in Valores.